The home page test only checks two buttons: that Combine opens its view and that the level-locked Alliance button opens nothing. Most of the home page's system buttons (Goddess, Mail, Friend, Store, Adventure, Training, Dragon and the rest) are never clicked, so a button that stops opening its view, or hangs waiting on the server, goes unnoticed. The test should click every system button, answer whatever the server is asked, and check that the right view comes up. It should go back home with the return key each time, and check that Alliance shows the "Alliance Lv.2" hint.

Today `Home_AnOpenSystemsButton_OpensItsView_AClosedSystemsButtonOpensNothing` logs in, clicks `Alliance_Btn`, and asserts that `Alliance_MainUI` is not in the stack and that `LoadingViewModule` is not loading. It then clicks `Combine_Btn` and waits for `Compose_MainUI` to be on top. That is one open path and one locked path. Every other button on `Home_UIView` is untested, even though each opens a different view and most of them first send a request and wait for a reply.

I want one table-driven test. Each entry holds the button's child name, the view type it should bring up, and the ordered list of replies the server has to give. For each entry the test clicks the button, then for each reply waits until the client is waiting on a packet and answers it with `ServerAnswers`. Finally it waits up to 5 seconds for the view to be on top, with the button name as the assert message so a failure points at the right entry. Buttons that open without a request get an empty reply list.

The replies need some care. Adventure waits for four packets in order, and `ExperimentVersionRes` needs `systemStatic = true`. `ExperimentInfoRes` probably needs non-null `enemyTeamHp` and `myTeamHp`, or the view would fail on them. Training gets an `OpenTrainingRes` with one stake at level 1, so the view has a room to show. Its other slots are empty, which is why the role icon has to draw an empty slot with no role. Goddess Wish needs a pool id, a count and an end time two days past the server time, so the pool is still open. Dragon takes two replies. NewbieCarnival and Carnival both map to `Ceremony_MainUI`.

Between buttons the test has to get back to the home page, and I want it to do that the way a player does, with the return key. A small helper presses Escape for one frame, releases it, and runs half a second. Right after login, pop-ups may still be open, so before each click it presses up to three times until `Home_UIView` is on top, then asserts that it is. This exposes a real flaw in `UIViewStackModule`: Escape always went to the topmost none-stack UI whenever one existed. The home page's none-stack pieces that sit under an opened view, such as the bar or the marquee, could take the key instead of the view itself. So the Escape handling has to change. A none-stack UI gets the key only if there is no stack view or it was opened after the top stack view, and `UIViewMessage` needs a way to compare opening order. The home red dot for the role library is also part of what the home page shows, and that goes in alongside.

For the locked case I no longer check the loading flag. What the player should see is a hint. After one return-key press, the test clicks `Alliance_Btn` and asserts that the home page is still on top. It also asserts that the `Text` child of `Global_MainUI_Simple_Hint_New` reads exactly "Alliance Lv.2". That pins down both halves: nothing opens, and the reason is shown.

The test should pin down, for each button, the exact view type, that every expected request is actually sent (`RunUntil(IsWaiting, 5f)` fails otherwise), and that the return key brings the home page back. The Combine case stays covered as the last table entry, so nothing the old test checked is lost except the loading assertions.